Two things go wrong with a unit's snapshots. Saving many live snapshots for the same unit can give two files the same name, so an earlier snapshot gets overwritten or lost. Renaming a unit's folder to a name another folder already uses fails, but the unit's record is still moved to that name, so the unit no longer points at its own folder. Each live snapshot needs its own name. A refused rename must leave the unit and its files as they were.

The services' numbered-name logic scans existing names and tracks the highest number seen in maxValue. When an entry's number is below maxValue, the loop breaks instead of skipping it. That ends the scan early, so a higher number further on can be missed, and the next snapshot name can repeat one that already exists. The same pattern appears in three places, and I'll change each break to continue so every entry is checked. Once the count reaches two digits, the order of names probably stops matching the numeric order, which is likely when collisions start. That's why I'll test with 25 saves rather than a handful.

RenameFolder currently renames the dictionary entry first and then asks StaticFileOperation to rename the folder on disk. If the disk rename fails because the name is taken, the dictionary already points at the wrong folder. Rolling the entry back afterwards would be more code and could fail in its own way. Instead I'll rename the folder first and update the dictionary only when that succeeds, returning the same bool as before. The folder object still carries both FolderName and EditFolderName at that point, so RenameDictionaryElement works the same.

For tests, one saves 25 CurrentSnapshot files for SN-1 and expects 25 distinct names in "Heat Pump Controller". The rename test first tries "Heat Pump Controller(2)", which is probably the folder SN-2 got. It expects false, SN-1 still mapped to its original folder, and that folder still holding its one file. Then "Site A" still succeeds. Separately, the view model's sorts should tolerate null lists, and sorting by DateModifiedWithSeconds keeps snapshots saved within the same minute in order.